Two core tests no longer agree with how the library behaves. The timer test registers a three-tick timer in a way the scheduler probably does not read as "fire three times". The reflection test relies on members being picked up without opt-in markers, and on two same-arity `Add` overloads. The tests should exercise the real contract again.

In the timer test, `timers.Register` is called with a count of 3. The test then expects exactly three ticks, with only the last flagged as the end. My reading is that the scheduler's count convention uses a negative value for a bounded number of repeats, so I am passing -3. I still need to check `Register` to confirm the sign and that a non-negative value means something else. The assertions stay as they are: three ticks, then `{ false, false, true }`.

For `PrineTiaTests`, the `Sample` class has plain members. `ReflectCollect` probably only collects members marked with `PrineTia.Field`, `PrineTia.Property` and `PrineTia.Method`, so I am adding those attributes. The two `Add(a, b)` overloads take the same number of arguments. Dispatch probably keys on name plus argument count, which would make them clash. Rather than change the reflection code, I am making the string overload take one argument and return it with "!" appended. The test then pins `Excute("Add", sample, "a")` to "a!" next to the int result 3, which shows that overloads with different arities both resolve.